The IRMonitor module still pulls in TorvoVan.LS libraries (Core.Business, Core.Logging, Core.Utilities, Services.Business) it should not depend on. The module should build and run without them. This file should also stop declaring the filter-criterion icon enum alongside the settings record.

Several files in IRMonitor.Module.BusinessObjects and IRMonitor.Module.Utilities import TorvoVan.LS namespaces. In the settings file, the Business, Logging and Utilities usings look unused by what remains. Alongside them, this file declares EnumFilteringCriterionImage (Filter, ExportFile, MergeFile, SplitFile, SaveAs) next to the persistent settings class. That enum is unrelated to the settings record, so I am taking it out of this file. It probably either moves to its own place in the module or has no remaining users; I still need to check every reference before deciding.

The enum's own comment says values are stored as integers, so if it survives anywhere, member order must stay exactly as it is. Otherwise existing saved filters would show the wrong icon. Beyond this file, every other using of TorvoVan.LS has to go. Any real call into those libraries, such as logging or utility helpers, needs a replacement, and the project reference can then be dropped. A test should pin down that the module compiles without the TorvoVan assemblies and that stored criterion images still map to the same icons.